In RunLine's per-step movement toward the target, the locals get_x and get_z read like getter names, not like the per-step offset they hold. Rename them so the movement code is easier to follow. This matches the naming cleanup going on across the other scripts, and behaviour must stay exactly the same.

When isRun is set, the code takes the vector from this object to the target. It scales the x and z parts by distance divided by the horizontal length of that vector, then adds the result to the current position with y set to 0. So the two values are a fixed-length step along the target direction in the XZ plane. The names get_x and get_z hide that, so I'll call them step_x and step_z. They are plain local variables, so nothing outside this method depends on them.

I'm only renaming here. I'm not restructuring, for example by pulling out the repeated square root or using a normalized Vector3. The goal is zero behaviour change, in line with the other renames. One thing stays as it is: when the target is directly above or below, the horizontal length is zero and the division produces NaN. A test should confirm that positions after a step match the current behaviour for a few target placements.